The method that returns the executing assembly's folder uses local variables named with the `m_` member-field prefix. That misleads readers into thinking they are fields. Tidy the locals to follow the naming convention, and keep the returned path exactly as it is, trailing separator included.

Right now the method reads `Assembly.GetExecutingAssembly().CodeBase` and wraps that file URI in a `Uri` held in a local called `m_uri`. It takes the directory of its `LocalPath`, appends `Path.DirectorySeparatorChar`, and stores the result in another local, `m_sExePath`, before returning it. The `m_` prefix conventionally marks member fields, so someone scanning the class could look for fields that don't exist. `m_sExePath` is also confusingly close to the earlier local `sExePath`, which holds the raw CodeBase rather than the folder.

I'll rename the `Uri` to `uri` and return the concatenated expression directly, since the intermediate variable adds nothing. Behaviour has to stay identical: the same `GetDirectoryName` call on `LocalPath` and the same single appended separator, so callers that join a file name still work. A test should confirm that the result ends with the directory separator and names the assembly's folder. The other files in this change probably apply the same renaming and need their own look.